Nothing tests the Equity Insurance button on the sale form's Payments tab. That button is the GAP command: it offers the dealership's Dealerzone GAP products, and the one picked should go through the qualify step and be added to the sale. Without a test, a break anywhere in this flow goes unnoticed. The test needs a seller who can see every tab of the sale form. Under Mono it also has to survive closing the form: today that can fail on a currency box in a view that was never initialized. The flow should be pinned end to end.

The shared helper `SaleWithVehicle` builds a dealership, a user, a vehicle of 2005 and a sale. The user is an ordinary seller. The new test must reach the `PassengerQuoteProductInsurance` view inside the open sale form. Because the sale form shows a system administrator every tab, the simplest way to be sure the Payments tab and its insurance view are there is to make this user `IsSysAdmin = true`. The existing test that uses the helper only edits the vehicle's year through the qualify path. It probably does not depend on a narrower set of tabs, but I want to re-run it after the switch. I will also update the helper's comment so the reason for the admin flag is recorded.

The flow behind the button is a chain of modal dialogs:
- a general search over products,
- then, with the seeded post-sale protection extension active, a pre-quote question,
- a policy message,
- the `PassengerSaleProductQualify` step.

Each is modal, so the test has to answer them from a timer while the click handler blocks. I give each dialog one full tick before touching it: the first tick that sees a new topmost form only records it, and the next tick acts. That way its load has run before I type or select anything.
- In the search I put the product's reference into the first text box and select the first item of the single list box.
- In the qualify step I capture its `CurrentDataObject` as a `DOSaleProduct`.
- In every dialog I then press the `AcceptButton`, which covers the search's OK, the question's Yes and the message's OK.

The button's handler, `btnEquityInsuranceEdit_Click`, is private. I could expose it or raise the click through the control tree. Calling it through reflection on the insurance view found with `AllControls` keeps the production class unchanged and runs exactly the handler the button wires up. The test creates its own GAP product through `BFTrade.CreateProduct(ProductClass.Gap, ProductSubClass.None)` with `ProductRefEnum.InterAutosureGAP`. It gets a reference made unique with a new Guid, so the search narrows to this product and the list has a single entry to pick.

There are two assertions. The product captured in the qualify step must be the one just created. The sale held by the form must, for `ProductClass.Gap`, carry that same product id, which shows that the qualify step's OK really added it. The timer is disposed right after the handler returns. Closing and disposing the form stays in `finally`, as in the existing test.

Closing is where Mono bites. When a form closes, Mono validates every nested control, including the currency/tax text boxes of views that were never initialized because their tab was never visited. `OnTextBoxValidating` currently always calls `ParseCurrencyTax(base.Value)` and reformats. For a box with no `CurrentUserContext` that probably throws, and the test would fail on close rather than on anything it checks. Initializing every view up front or turning off validation on these boxes would be heavier and would change behaviour on Windows as well. Instead, I will return early when `CurrentUserContext` is null, mirroring how `InitializeEdit` already passes over such a box. Validation is never cancelled in that method anyway, so skipping it for an uninitialized box loses nothing.

One edge case is a dialog that stays open across ticks, for example if the accept click is ignored. The timer would then click it again on every other tick. That is acceptable, because a stuck dialog would surface as a hang or a null `qualified` rather than a false pass.